When a box or other collider is placed over an ice pulse that is already in flight, the pulse bursts at the world origin, not where it actually is. It should burst at its own position, inside the overlapping collider, so the impact effect and damage happen in the right place.

Each fixed step, the pulse sweeps a sphere forward with Physics.SphereCastAll over the world and entityPrecise layers. It sorts the hits by distance and calls Impact at hit.point plus a small offset along hit.normal for the first collider that CanHit accepts. The problem is a collider that already overlaps the sphere at the start of the sweep. Unity reports such a hit with distance 0 and no usable point, so hit.point is zero and the burst lands at the world origin. Since the hits are sorted, that zero-distance hit is also the one that wins.

The fix is to check hit.distance. If it is above zero, I keep using the surface point and normal. If it is zero, I burst at the sphere's center, which is where the pulse really is. I could instead run a separate overlap check first, but that adds a second physics query when the sweep already gives the answer. A test should place a box over the pulse mid-flight and check that the impact effect's position falls inside the box, not at the origin.